The search flow has no test for stopping a running search. A user who searches many issues can press Stop, and the results window should then report "Aborted by user..." and stop short of scanning every issue. Without a test, a regression in Stop, such as the search running to the end anyway or the notice not appearing, would go unnoticed.

The existing search tests create issue files under a home folder that has a service. They drive the main form through Ui.When steps: menuSearch opens SearchQuery, the query is typed and submitted, and SearchResults is checked. None of them covers Stop. My plan is to make twenty daily issues, each containing the text, so an uninterrupted search would find all twenty. I clear SearchResults.p.found and run the usual flow, but Stop has to be clicked while the search is actually running. Clicking it in the SearchResults step is probably too late or too racy. So before the query is submitted, I hook the viewer's Invalidated event on SearchResults.p.me and call PerformClick on menuStop each time that event fires while Stop is enabled. The viewer probably repaints when the first article appears, so Stop lands just after the search starts.

The test then waits for the search to finish with WaitForSearch, collects the form's texts, and asserts two things: "Aborted by user..." is shown, and found.Count is below 20. This assumes SearchResults.p.me already exists and is the instance that will run when the query is submitted; that needs checking. The Ui helpers now dispose every form they see, and the shared reset sets the Options limits, so this test does not need to set them itself.